The offsite-server user account repository no longer builds against the current database and credential contracts. It still uses enum member names for join types, password hash types and comparison modes that the contracts no longer define. It also imports namespaces that are now unused or that probably make some type names ambiguous. I want this repository compiling again against the current contracts, with the same queries and the same credential mapping as before. Accounts with no stored hash type should still come back as plain, unhashed passwords, and the active-account count should still be correct.

This repository builds its SQL through the query builder. The lookups by account id and by username, and the full listing, join Credential to UserAccount with JoinType.Inner. The active-flag lookup builds a JoinClause with JoinType.Left. When it maps a record into a UserAccountCredential, it falls back to HashType.None if the HashType column is DBNull, otherwise it parses the stored string into the enum. It marks the credential as plain text when the resulting type is HashType.None. The account count filters Active with ComparisonMode.CaseSensitive. None of those member names exist in the contracts any more, so the file no longer compiles.

The other repositories moving to the same contracts show the new vocabulary. Joins are JoinType.InnerJoin and JoinType.LeftJoin, the no-hash value is HashType.NoHash, and explicit comparison modes become ComparisonMode.SqliteDefault. I will use those names here too, rather than trying to keep old aliases alive in the contracts. The contracts have plainly moved on, and the sibling repositories are being updated the same way. One consistent vocabulary across all repositories is easier to follow than a compatibility layer.

The comparison mode needs the most thought, because it is not a pure rename. CaseSensitive and SqliteDefault may render differently in the query builder. The operand here is the boolean true compared against Active, so case sensitivity should have no meaning for it. SqliteDefault is the mode the other repositories now use for the same Active filter. Even so, the generated WHERE text for GetAccountCount needs a check to confirm that true renders the same way as before. If it does not, the count of active accounts would silently change.

On the hash type, the DBNull fallback and the plain-text flag must stay paired. Both the single-account mapper and the switch over CredentialTypes.UserAccount compute passwordHashType and then pass passwordHashType == HashType.NoHash as the last constructor argument. If I renamed only one of the two uses in a mapper, a null column would still yield a credential flagged as hashed. Enum.Parse with ignoreCase true also matters here. A row that stored the old textual value "None" would no longer parse once the member is NoHash. Whether existing databases hold that string needs a look, because that is the real edge case of this rename.

For the imports, I will drop Lannoto.Vmb.SharedContracts.Data.Enums, which is probably what would make HashType or CredentialTypes ambiguous alongside Lannoto.Vmb.SharedContracts.Data.Config. Another config repository resolves the same clash with explicit aliases. I will also drop the Clauses.ColumnProperties import. The file still casts null to ColumnProperty in the CMC-only filter, so I must confirm that ColumnProperty resolves from one of the remaining namespaces before removing it. If it does not, the import stays.

Tests should pin four things. The three join queries should still produce inner joins and the active lookup a left join. A record with a DBNull HashType should map to NoHash with the plain-text flag set, and a stored hash name should parse case-insensitively with the flag cleared. The active-account count should return only active rows. A round trip through a real SQLite schema would cover both the join SQL and the boolean comparison.